The building tests never cover the working box opened from the main building menu's back page. For an idle building that box should open the pop-up but show no gem price, because there is no speed-up to buy. Nothing currently stops a regression that puts a price back on it.

The flip test taps FloorBox1, presses btnFlip, and checks the flip state and the building's scale. It never goes to the menu's other page. The working-time box, reached through MainBuildingBox2DUI.btnBack and then btnWorking, has no test at all. Its price field, resVal, only makes sense while a building is actually working and can be sped up. For an idle building the pop-up should still open, but with no gem price in it. I am adding the check to the end of the existing flip test so it reuses the scene that is already set up.

The test taps FloorBox0 and holds for 1.2, clicks back, clicks working, then waits 1. It then asserts that PopupFuncationBox.IsShow() is true and that Shown(GetWorkingTimeBox().resVal) is false. The wait matters because the pop-up's boxes start timers before they show. Whether FloorBox0's building is idle at that point still needs a check against the test setup. The scene wiring for the working box's button probably needs a look too.